Running a program through the separate utility domain fails. The wrapper class for the named program is never found, and even when it is found it cannot be built. The result is that RunApp cannot start the engine. Running a program this way should find and invoke the wrapper the same way the normal load path (LoadAppVB) does.

Today ExecuteMethod looks up memberToInvoke & "Wrapper" with no namespace. For "Run" it asks the assembly for a bare RunWrapper. That lookup probably gives Nothing, so _type.FullName throws. It then builds the instance by passing the monitor as the only constructor argument. LoadAppVB instead uses UnmanagedEngineWrapper.RunWrapper, so I will qualify the type name the same way. I will also create the instance with no constructor arguments, which matches how that wrapper is probably built. That still needs a look against the wrapper's constructors.

The monitor then has to travel with the method's arguments instead. RunApp's call must therefore pass one more trailing element (Nothing) in methodArgs, so the argument count matches Run's signature. I keep the monitor parameter of ExecuteMethod for now. A test should pin down that the qualified type is found for "Run" and that the invoke gets the six arguments.